The applet item manager is misspelled as "Manger" across the print component and the VELVADEX helper. The print preview browser field, the XML process property that receives the manager and the static helper property all carry the typo, and the print preview browser's comments repeat it. This makes searching for manager usages unreliable and reads as a mistake to anyone new to the code. I want all of these spelled "Manager", with the print preview and release behaviour left exactly as it is. The test that inspects the field by name must keep passing.

The print preview browser keeps its applet item manager in an internal field, objManger. Show sets it from the incoming clsAppletItemManager, then uses it to reach DDManagInst, register the view for the connect, menu state, country code and PreparetoRelease items, and read the values of all but PreparetoRelease. NotifyChanged reads through it, and a true release value unregisters the view and clears the field. Destroy and Dispose also clear it, and Dispose unregisters the view first. None of that logic needs to change. The only problem is the name, and that same misspelling shows up in several other places.

The field is internal, so code outside this class reads it. The generic print view copies objMainParent.objManger into objPrViewAppletItemManager, and the dialog setup assigns objRef.objManger to objDlg.AppletItemMngRef. Those reads break as soon as the field is renamed, so they have to change together with it. While I am in the generic print view, I also rename the AppMangerInstance setter on XmlProcess to AppManagerInstance. It is assigned in several places that build an XmlProcess, so I update each assignment in the same step. In the VELVADEX Helper, the static field objAppletItemManger and the write-only property AppletItemManger get the same fix, along with their uses in PutItemValue and the summary comment that names the property.

I am choosing a plain rename over keeping the old name as an alias beside the new one. An extra forwarding property would leave two names for the same thing, and nothing here looks like a public API that outside callers depend on. Every member involved is internal or private. I still need to search the whole solution for every place that writes these members, including any other assemblies that could reach them through InternalsVisibleTo. I also check the surrounding comments that spell out the old names, such as the NotifyChanged note about what happens after the field is cleared and the "AppletManger" wording near the dialog registration. A comment left with the old spelling would send a reader looking for a member that no longer exists.

The part the compiler will not catch is code that refers to the member by string. One test reads the field through reflection with Field(view, "objManger") after putting true into PreparetoRelease, then asserts that it is null. If I miss that string, the lookup probably fails or returns null for the wrong reason, and the assertion would mean something different from what it claims. I update it to "objManager". I also search for other reflection lookups, serialization or configuration that might name these members as text. The keyword "Mng" in AppletItemMngRef is a different, abbreviated name, not the typo, so I leave that property alone.

Behaviour needs to stay identical. The order of registrations in Show, the null check before unregistering in NotifyChanged, the disposed guard in Dispose and the Helper rule that PutItemValue and GetItemBooleanValue overwrite the static manager from the view should all read the same afterwards with only the spelling changed. I make no other edits in these methods, so that reviewing the change comes down to checking names.

For tests, the existing release test should keep asserting that, after PreparetoRelease is set to true, the browser's objManager field is null and the print view's objPrViewAppletItemManager is null too. That test pins down both the new field name and the unchanged release path. A clean build of the solution confirms that no compile-time references to the old names remain. The remaining risk is a string-based lookup elsewhere, and the solution-wide search for "Manger" covers that.